The settings file reader is too brittle. An ini file that repeats a key fails to load at all when it should just use the last value. When no settings file exists yet, such as on first start, values set in memory are thrown away on the next read, so nothing set before the first save survives.

Today LoadFromFile puts each pair into the dictionary with Add, which throws on a duplicate key. A file with "a=1" and later "a=2" therefore fails completely, and the existing test asserts exactly that ArgumentException. Separately, Load leaves `loaded` false when SettingsFilePath is missing. Every Get then calls Load again, and Load replaces the dictionary with an empty one, wiping whatever Set stored. Assigning through the indexer makes a later line win, which is the usual ini behaviour, and setting `loaded` to true in the missing-file branch keeps in-memory values until SetAndSave writes them. I'm not keeping the retry-until-the-file-appears idea. An explicit Load call can still pick up a file created later.

The test should now expect {"a": "2"} from the repeated file, with "=skipped" and "no equals" still ignored. For the first-start case, I delete the settings file, reset the private static `loaded` by reflection, Set a value, and check that Get returns it. Then I SetAndSave another key and read the file back to confirm it was written.